The XML element classes (dates, timestamps, numbers, enums) and a few related helpers store each parsed or formatted value in a throwaway local before using it once. That adds clutter to simple code. Tidy these spots without changing what is written or read.

In this date element, ToXml formats Value as "yyyy-MM-dd" with the invariant culture into a local named time and then copies it to node.InnerText. FromXml calls DateTime.ParseExact with the same format into a local named date and then assigns it to Value inside a try whose catch handles failure. Neither local is used again, so each pair can become one direct assignment. The same pattern shows up in the sibling timestamp, DateOnly, long, decimal and enum elements, in the XmlRpc JSON return, and in the settings Timestamp write, so I'll fold those in the same way for consistency.

Behaviour has to stay identical. ParseExact still throws before Value is touched, so on bad text Value is left as it was, just as before. The comments about lost time of day and strict format still hold. There is no new logic to test. Existing round-trip tests should pass unchanged, and a parse-failure test could check that Value keeps its old value.